The code is cluttered with explicit casts that do nothing. Examples are `(double)` on int arguments passed to `Rectangle`, `(int)` on values that are already ints, `(string)` on strings, and `(Action<bool>)` around lambdas. They make long layout expressions hard to read and suggest the types are different from what they really are. Strip these redundant casts without changing behaviour or layout results.

In the map-hotspot code, `subrect` is built from `Tools.ToInt(...)` on the "x1", "y1", "x2" and "y2" entries of `child`. Each of the four arguments is wrapped in `(double)`. `Rectangle` takes doubles, so the int results convert implicitly, and the width and height subtractions still happen in int either way. Dropping the casts leaves the computed values identical. `subrect.X / z` and the related terms that feed `rect` also stay the same, because `Rectangle` properties are double. The same pattern shows up elsewhere. In the other files, `(int)` is applied to `Tools.Width` and `Tools.BottomWindow`, those casts are being dropped, and the values are assigned straight to ints, so these members probably already are ints. There are also `(string)` around `DicValueString` and `ClassId`, a `(Dictionary<string, object>)` around `ExtractDic`, a `(List<...>)` around `DatasetFromString`, an `(Entry)` around `EditCellEntry`, and `as InputView` on `Edit1`.

Each removal is only valid if the expression already has the target type. So before touching a cast I check the declared type. One case needs care: in `Tools.Width / 100 * ...` the division is integer, which truncates. That was already true with the cast in place, so behaviour doesn't change. I leave real conversions alone, such as `(int)Math.Floor((decimal)cscount / 3)`. A build with no new errors or warnings is the main check. Popup and hotspot placement should come out the same as before.